The stop card controls in the Distribution Planning Assistant (MiniOrder and StopXDock) bind to properties by name in XAML. If a binding names a member that the Stop model lacks, it fails silently at runtime and the card shows blank fields. I want a test that catches such a binding at build time.

The test class already guards one XAML concern: it gathers keys that a set of files use and asserts that each one exists in a known key set, reporting the file name on failure. Nothing checks the bindings on the stop cards, though. A misspelled or renamed property on Stop shows up only as a missing value when the app runs. I'll add a fact in the same style. It finds the repo root through Etl.ArchiveMailTests.RepoRoot and reads the 2.10 MiniOrder.xaml and the StopXDock.xaml. It pulls each `{Binding X}` or `{Binding Path=X}` with a regex, and a negative lookahead skips named arguments such as `ElementName=`.

Each dotted path is resolved one step at a time from typeof(Stop) with GetProperty. A missing segment gives null and fails the test. Nested types and multi-level paths are therefore covered. Assert.NotEmpty guards against the regex silently matching nothing, which would pass trivially. Bindings with converters or other options still match on the leading path, so they are checked too.